A test in TheDeadRemain.Tests still expects that pressing B butchers the hovered carcass and pressing P picks it up. Those hotkeys are no longer meant to be part of how the player acts on carcasses. The suite should stop asserting them, so it describes current behaviour and does not fail on a feature that is being dropped.

The test Keys_ButcherKeyAndPickUpKeyActOnTheHoveredCarcass spawns a Boar and sums its Stored values. It presses KeyCode.B and expects Items() to equal that total and a "[tdr] butcher" log line naming the Boar. It then spawns a second Boar, presses KeyCode.P, waits half a second, and expects the carcass to be Dragging with no items. This pins hover-targeted hotkeys as supported behaviour. Since those keys are leaving the design, the test asserts something the game should no longer promise.

Rewriting it to check that B and P now do nothing would lock in an absence, which is brittle if those keys are later reused for something else. So I am deleting the test outright. The command test that follows it still exercises staging and aging the nearest carcass, and it stays as it is. I still need to confirm that butchering and pick-up keep coverage through some other path, and that no other test depends on these keys.